The Gestiona error dialogs read awkwardly because each caller writes its own leading "al" into the action text it passes. The message wording should be consistent, with the connecting preposition appearing exactly once, so users see clean, uniform error messages for every failed Gestiona operation.

Every call to CustomMessage.ShowGestionaError passes a phrase that starts with "al": "al cargar las clínicas" and "al cargar el paciente" in this file, and similar phrases elsewhere for creating the Gioconda file in Gestiona, saving cephalometries and deleting an image. The second argument is either null, a request result or an id. I want the helper to take only the bare action ("cargar el paciente") and build the surrounding sentence itself. That probably means ShowGestionaError's template supplies the "al" now, so any caller that keeps it would show the word twice. I still need to check the helper's format string to confirm this.

I could leave the callers as they are and strip a leading "al" inside the helper. But that hides an inconsistent contract, so I am changing each call site instead. There are three sites in this file, including the nested patient-load branch, and the matching calls in the other files need the same edit. I should search for any remaining caller that still passes "al …". A test should check that the rendered message for a sample action contains the preposition once and keeps the action text intact.